The in-game playing state calls the mediator it caches "home screen", even though it fetches and drives the "Panel_Game" mediator (CGameSceneMediator), which shows the in-game progress percentage and stage clear type. The name suggests the home menu UI is involved. That misleads anyone reading or debugging the play flow. The same mislabelling appears in the win state's local variable. The cached field and property should be named for what they actually are, the game screen, with no change in behaviour.

CGamePlayingState lazily looks up the mediator registered as "Panel_Game" through Driver.Instance.uiManager.GetMediator. It casts it to CGameSceneMediator and caches it in a private field behind a private property. During updates it pushes CStageManager's fPecent to SetPercent. In CheckStageType it calls SetStageClearType when the egg's x position passes a goal. Both the field and the property carry "home" names, so a reader expects the home screen. Nothing on the home screen is touched here.

The fix is a straight rename to m_GameScreen and gameScreen, including the null check, the assignment and every call site in the state. I'm keeping the lazy cached property rather than fetching the mediator inline at each use as CGameBeginState does. Caching avoids repeated dictionary lookups in an update path, and the rename alone is the point. Both members are private, so no other code refers to them. The win state has a local named "home" for the same "Panel_Game" mediator, and I'm renaming it to gameScreen too so the vocabulary matches. I'm also tidying a few nearby spots: the explicit delegate wrapping around CInput.OnMouseDown in CGameBeginState, a "worldText" local in CGameClearMediator that holds the caught item, and a bare stage number 3 in the tutorial setting, which gets a named constant.

There is no behavioural change. The lookup string, the cast and the call order all stay as they are. The only check needed is that everything compiles and that the percent bar and clear-type indicator still update during play.